The code that fills in the declined act and court names for a manager procedure compares the foundation type against old members, COURT and UNDEFINED. Other modules are moving to the shared domain enum OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure. One of those modules now stores Aforemention as the default appoint foundation. This code must read the same values. When an act is absent, it should reuse the previous act and court. When the act is a court ruling (Definition), it should use the explicitly named court. Otherwise the printed wording may disagree with the stored data.

The code fills three foundation blocks in order. StartProcedureInfo takes the current court's declension. It replaces that with the declined BeginFoundationCourtName when the foundation type is COURT. AssigneeManagerInfo casts AppointFoundation to the enum. If the result is UNDEFINED, it copies the act and court declensions from StartProcedureInfo. Otherwise it declines the act's text from GetText(true), and takes AppointFoundationCourtName only when the type is COURT. DeceasedInfo follows the same pattern but falls back to the assignee's values. Because of this chain, the order of the three blocks matters. The comment already warns that StartProcedureInfo must be filled first.

The problem is that the constants being compared belong to a vocabulary the rest of the code is leaving. The DAO now writes OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure.Aforemention where it used to write DBCommon's Undefined. The import code compares against Resolution instead of AppealCourtDecision. The packet builder defaults to Aforemention instead of None. If this file keeps testing UNDEFINED and COURT, a stored "same as above" value may not trigger the copy branch. It would then reach GetText(true) and be declined as if it were a real act.

I map UNDEFINED to Aforemention, which means "the act already mentioned". That meaning matches the copy-from-previous behaviour. I map COURT to Definition, the court ruling that carries its own court name. I write the domain enum fully qualified at each comparison. The unqualified name DocumentOnInproductionProcedure is still used in the casts, and more than one enum with that name probably exists across the namespaces. A qualified name leaves no doubt about which type the comparison targets. Switching a using directive could quietly change what the cast refers to. I still need to confirm that the FoundationType properties and the unqualified cast resolve to the same type as the qualified constants. Otherwise the comparison will not compile, or it will compare different enums.

The main edge case sits in the existing comment. A null column is read as 0, and 0 was assumed to be UNDEFINED. I have to check that Aforemention's underlying value is the one that null or missing rows turn into. Otherwise absent acts will go down the explicit branch. The import path writes (short)-1 for deceased_foundation, so I also need to check which member -1 maps to and how GetText handles it.

Other consumers still need a look: the switch statements in the Elrolor controller and anything else that reads beginFoundation. They should agree on which member means a court ruling, so that the declined text here matches what those reports print.

Tests should cover each block separately. For the assignee block: an appoint foundation equal to Aforemention should copy both declensions from StartProcedureInfo. Definition should use AppointFoundationCourtName. Any other value should keep the current court's declensions. Deceased needs the same three cases, chained from the assignee. Start needs to pick BeginFoundationCourtName only for Definition. One test should also store the raw value that a null column produces and assert that it takes the copy path.